When a 15A2/0073 unit has already been listed by the refresh scan as an NCC unit in bootloader mode, and Windows then reports the same device arriving, the firmware service should keep that existing bootloader entry. Losing or changing the entry would mislabel the unit for firmware upgrades.

FirmwareService keeps its listed devices in a private `devices` SourceCache keyed by device instance id and exposes them through `Devices`. There are two paths that can list the same unit. One is the refresh scan, which relies on Windows' device management. The other is `AddDevice(id, vid, pid)`, called when Windows reports a device. For a 15A2/0073 unit the scan may already have placed a BootLoaderFirmwareDeviceViewModel with OperatingMode BootLoader. The concern is that `AddDevice` then rebuilds an entry from the VID/PID alone and overwrites it, or classifies it differently. That behaviour still needs checking in AddDevice. What I want to pin down is that the earlier, more informed listing survives.

This machine can't run the real scan. So the test puts the entry straight into the private cache through reflection, using an empty SerialPortId, and then calls `AddDevice` with the same id. It asserts that the lookup is still a BootLoaderFirmwareDeviceViewModel in BootLoader mode. Reflection is brittle if the `devices` field is renamed, but it avoids adding a test-only seam to the service.